Window limits are loaded from the account's window-access data. Each one is cast to a byte at the point where it is assigned. When a stored value does not fit in 0–255, the cast quietly wraps it to some unrelated number, so a user can end up with far fewer windows allowed than configured, or an odd count, and nothing reports it. I want the range handling to happen once, with defined behaviour, where the value is read. That way every limit (equities, crypto and futures) gets a correct byte without each assignment repeating its own cast.

Right now every window limit in this block is set from wacc.GetValue with an explicit (byte) cast: the ten equity limits, the five crypto limits and the five futures limits. The comment above the block says a limit can only hold values from 0 to 255, so the properties are byte-typed. What GetValue hands back today is evidently something wider, since the cast is needed. The conversion therefore happens twenty times, once per assignment, and each one is an unchecked narrowing.

That narrowing is the problem. An unchecked cast from a wider integer to byte keeps only the low bits. A configured value of 256 becomes 0, a larger one becomes some small arbitrary number, and a negative one becomes a large byte. None of this raises an error or logs anything. The affected property just receives a wrong limit and raises PropertyChanged with it. Because the casts are spread across every call site, there is no single place to add a range check. Fixing it per line would mean twenty copies of the same clamp or guard.

So I'm moving the conversion into the accessor itself. GetValue, on whatever type wacc is, should return a byte directly and decide there how an out-of-range stored value is treated. That is probably a clamp to the byte range, but the exact rule belongs in that other file and I still need to confirm it there. Once it returns a byte, the casts here become redundant and I drop them. Each assignment then reads as a plain property set, and the narrowing logic lives in exactly one place.

I considered the alternative the code itself suggests, which is to widen the limit properties to int and stop narrowing at all. I rejected it. The comment documents the byte range as intended, and widening would ripple into every binding and consumer of these [Reactive] properties. Keeping the properties as byte and fixing the source keeps that surface unchanged. If any other caller of GetValue relies on the wider return type, it needs a look when the signature changes. That includes anything comparing or doing arithmetic on the result. The project will not flag them at compile time, since a byte converts implicitly to the wider type wherever it was used without a cast.

Some things I'm deliberately leaving untouched in this block. The key mappings look unusual. FundamentalDataWindowLimit reads "Level1Window", Level1WindowLimit reads "OrderEntryWindow", and both OrderEntryPlus limits read the same key as their OrderEntry counterparts. Whether those mappings are intended is unclear and probably needs a separate check. This change only alters how the value is converted, not which key feeds which property. The IsAccessEnabled flags that follow are also outside this change.

For tests, I want the accessor pinned down at the boundaries. A stored 0 and a stored 255 must come through unchanged. Values just past the range in either direction, such as 256 or -1, must produce the defined result rather than a wrapped one, and a missing key must produce whatever default the accessor specifies. On the model side, one test should load a set of values containing an out-of-range entry. It should assert that the matching limit property holds the defined value and that the other limits are still populated from their own keys.